When a background sampling job throws — for example while building the tile cache, computing the grid, or calculating data — the job never produces a result, and the polling code keeps waiting on it indefinitely. A failed job should be discarded so later jobs can proceed.

The job's run method builds a new TileCache from input.db with "depth.map", computes input.grid with getGrid, and then calls m.calculateData to fill rs. If any of these throws, rs stays null. The polling code only acts on currentjob when rs is non-null, so currentjob is never cleared. It probably blocks new work or leaves the display stuck on the previous set, with nothing telling the user anything went wrong.

I'll wrap the body of the job in a try/catch and set a public failed flag when an exception occurs. In the polling method, I check that flag first and, if it is set, drop currentjob and return without touching currentset. I prefer this to treating rs == null as failure, because null also means the job is still running. I'm catching broadly, since the cache, the grid and the data calculation can each fail in different ways. One gap remains: the exception itself is swallowed, so logging it may be worth adding later. A test should make calculateData or TileCache throw and then check that currentjob becomes null and the previous currentset is kept.